The FxEffect class and its subclasses (SceneFxEffect, FlyFxEffect, FlySurroundFxEffect, ScreenShakeFxEffect, FrostFxEffect and others) begin with a long list of using directives that they do not need. The noise hides their real dependencies and couples the effects to unrelated subsystems. Please trim each file to what it actually uses, without changing behaviour.

FxEffect imports RapidXml and static members of BIJInclude, CanvasOrg, ConstSerializeReaderManager, Define, DragGuider, GameApplication, GUIUtil, NiceMenuItem, TestProcess and XUtility, next to GlobalManager and ObjectBuilder. The same block appears in most of the subclasses, so it was probably copied from file to file. FrostFxEffect has a shorter list, BIJInclude, CanvasOrg, Define and XUtility, and also pulls in BattleWorld. I plan to keep GlobalManager and ObjectBuilder, and `using static FxEffect` in the subclasses, and drop the rest in every effect file together. Fixing only the base class would leave the same noise in the others. I keep the System aliases as they are.

The risk is that a static import quietly resolves some unqualified call, such as a helper from XUtility or Define. If so, removing it breaks the build, or in the worst case the name binds to a different overload that is still in scope. I will check each remaining unqualified name in the class bodies before I drop an import. A clean build with no new ambiguity errors is the main check. Existing effect tests for spawn, pause and resume, and freeze should pass unchanged.